Callers refer to several generated protobuf enum values by names the enums do not have. Examples are NotGet on GameState, None and ItRandomchest on the zero item type, VIPCard beside VipCard, NotNew on NewStatus, and Empty or Null on the zero state. Those references fail to compile today. Each of these names should work as a synonym for the value it means, mostly the zero default and VipCard's 24. Existing names must keep working. Wire values and the names that serialization writes out must stay the same, because saved and received data depend on them.

Each enum here maps one member to each wire number. GameState has only Game at 0, and NewStatus has only NewOff at 0. The zero member of the item-type enum is NotAvailable. VipCard is the only member at 24. Every member carries a pbr::OriginalName attribute, and the protobuf runtime uses that attribute when it turns values into names and back. The odd spellings are kept on purpose, such as Nill, Geted, and GName becoming Gname. Some comments warn that lookup by name has to go through the attribute and not the C# member name.

What is missing is vocabulary, not behaviour. Other code probably spells these values differently. It may write TaskAwardGetStatus-style NotGet on GameState, None or Empty for a zero state, VIPCard in upper case, or MStandard for the undefined payment channel. I still need to check the callers to confirm which spellings they use. The same kind of alias goes into the other generated enum files at the same time, so this is one consistent pass across the schema output.

C# allows more than one enum member with the same underlying value, so I can add each alias as an extra member with the same number. I give each one an OriginalName marked PreferredAlias = false. That mirrors allow_alias in the schema. The runtime then keeps writing the existing name, so JSON output and anything that logs names stays exactly as it is. The alternative would be to rename members or change the callers. Renaming would break every existing reference and would change the serialized names. Rewriting all callers is wider work and does not help code that parses these names from text. Wire numbers stay the same everywhere, which matters because several comments stress that the numbers are what gets decoded.

There are edge cases. Most aliases sit on 0, the proto3 default. Code that compares against NotAvailable and code that compares against None will now match the same unset value, and that is the intent. A switch that lists two names for one value gets a duplicate-case compile error, so any existing switch that picks up an alias has to use only one of them. Enum.ToString and Enum.GetName become ambiguous when several members share a value. Anything that relies on the C# member name for display or storage should go through the protobuf name lookup instead, and I still need to look at whether such code exists. The item-type comment already says unknown raw integers can arrive, and aliases do not change that.

The schema sources should gain the matching aliases and allow_alias, so that a later regeneration does not drop these members. The comments in the enum files already say to edit the schema, not the generated file. I should also check that no enum picks up the same alias name twice, and that each alias is put in the enum its callers actually mean.

A test should check four things. Each alias equals its primary member numerically. Formatting a message that holds that value to JSON still gives the primary original name, such as VipCard and not VIPCard. Parsing the alias name, if the runtime accepts it, gives the same value. Binary round-trips of the affected fields come out unchanged.